Some event handlers in the drawing synchronization code still use the generic parameter name `obj`, and the AR-space check sets a local variable only to return it. Rename the parameters so each handler shows what it receives, and simplify the check, with no change in behavior.

ExtruderCreated receives a PointExtruder, and PointsAdded receives a List<OrientedPoint>. Both name their parameter `obj`, which is probably the default name the IDE gives when it stubs an event handler. At the call site that name says nothing, so I rename them to `extruder` and `points`. The bodies visible around them use `_createNew` and never refer to `obj`, but I still need to check the full method bodies for any use of the old name before renaming. Both handlers are private and are wired up as event subscriptions such as OnNewExtruderCreated, so renaming a parameter does not affect any caller.

Near the end of the file, the method that checks for AR space first returns false if there is no current content space. Otherwise it stores IsARSpace in `isArSpace` and then returns that local. I return the property directly. I leave the SafeInstance versus Instance access exactly as it is so behavior stays the same. Nothing new needs a test; the existing behavior only needs to compile and stay as it is.